When a database query for articles fails, the data layer silently returns a partial or empty table, so callers cannot tell an error from "no results". Failures should reach the caller. Also, a barcode that is only whitespace should be treated as no barcode.

The catch block in the article query only constructs `new Exception(ex.Message)` and discards it, then returns `dtArt`. Whatever state the table was in when the query broke goes back to the caller as if it were a real result. The same pattern appears in the returns and reprint data classes, so I am fixing them all the same way: actually throw. I am not rethrowing `ex` directly. Wrapping only the message loses the stack and type, but it matches the intent that was already written there. The `return` after the throw becomes unreachable, and I can leave it for now. Callers that relied on getting an empty table probably need a look, because they will now see an exception.

In the barcode lookup, `cod_barra.Equals("")` lets a string of spaces count as a real barcode. That drops the `es_principal='S'` filter and adds a `codigo_barra = '   '` condition that matches nothing. Comparing after `Trim()` fixes both spots. A null `cod_barra` would still throw, as before. The tests should drop a table the article query needs and assert that `ObtenArticulos` throws. They should do the same for each of the other classes' methods.